Several public view-model properties carry misspelled names: the surgery list screen exposes `hasSubsciptions` and `RelationhipText`, and the car-location screen exposes `mypostion`. These misspellings spread into every place that refers to them, including the string names passed to property-change notifications and, probably, the page bindings. That makes the code harder to search and read, and easy to get wrong when new bindings are added. The properties should be spelled correctly everywhere, with the screens behaving exactly as they do now: the same toggling between the registration form and the list, and the same map centring.

Today `SurgeryListViewModel` has a backing field `_relationhipText` behind a public `RelationhipText` property. Its setter raises `OnPropertyChanged("RelationhipText")`, and the subscribe call passes it to `GetParagonData.start_SubscribeToSurgeryAsync` along with the other form fields. There is also an auto-property `hasSubsciptions`, which defaults to true. It is set in three places: after a subscribe attempt, during refresh, and in a third loading path. Each place sets it both inside `Device.BeginInvokeOnMainThread` and directly, and then raises `OnPropertyChanged("hasSubsciptions")` by string. The class summary comment uses the same misspelling. The sibling `MyCarViewModel` has `mypostion` with the same string-notification pattern.

The problem is purely one of naming, but the names are not private. The notifications use hard-coded strings, so the property name and the string must match exactly. Otherwise a binding silently stops refreshing. No compile error and no exception would point at it. A rename therefore has to touch the property, the backing field, every assignment, every notification string and the doc comment together.

I could switch the notifications to `nameof(hasSubscriptions)` so the compiler guards against this kind of drift. That is tempting. However, the file consistently uses string literals, including for `ShowRegistration` and `IsRefreshing`. Changing only the renamed ones would leave a mixed style, and changing all of them widens the scope. I'll keep literal strings and spell them correctly, leaving a broader `nameof` cleanup for separate work. For the same reason I'm keeping the lowercase leading letter of `hasSubscriptions` and `myposition`. Fixing casing would be a second rename, and it would ripple into more bindings for no behavioural gain.

The part that has to change alongside the view models is whatever binds to them. The registration page probably binds an entry to `RelationhipText`, and the visibility of the list or form probably binds to `hasSubsciptions`. The map page probably binds its position to `mypostion`. Those XAML bindings are string paths too, so they still need a look and must be updated in the same change. If they are missed, the relationship field would stop feeding the subscribe call, which would then send whatever the property holds, likely null. The list or map would also stop reacting. I also need to search for any code-behind or other view models that read these properties by name.

Edge cases are mostly about completeness rather than logic. A stray old spelling in one `OnPropertyChanged` call would break only one of the three code paths. For example, refresh could work while the post-subscribe path did not, which would be easy to miss in a quick manual check. The control flow itself stays the same. The conditions, the `Surgery != null` branch that sets `ShowRegistration` on the main thread, and the duplicated direct assignments are left exactly as they are.

For verification, a search for `Subsciptions`, `Relationhip` and `postion` across the whole project should come back empty afterwards, including in XAML. A test worth pinning down subscribes to `PropertyChanged` on the view model and checks two things. First, setting `RelationshipText` raises an event whose property name equals the actual property name. Second, after the load paths run, `hasSubscriptions` is raised under its real name. On the car screen, updating the location should raise `myposition`. Manually, I'd enter a relationship, subscribe, and confirm the value reaches the subscribe call and the screen switches from the form to the list.